The temporary relay toolbar icon never shows its "TR" label at the normal 35-pixel size. The text is painted below the image and only appears if the control is made taller. The label should be visible at the standard size so users can tell this icon apart from others.

Right now OnPaint draws MyImage at the origin, then draws "TR" at a fixed (6, 37). The doc comment itself says the image is 35 pixels tall. That puts the label's top edge past the bottom of a standard-size control, so it gets clipped away entirely. The only way to see it is a taller control, which the toolbar probably doesn't use. I could hard-code a smaller y that fits 35 pixels, but that would still break if the control size or font metrics change. So I'll anchor the text to the bottom instead: y = ClientSize.Height - f.Height, which puts the label's line box flush with the bottom edge at whatever height the control has.

The label will now overlap the lower part of the image. That's acceptable for a small monospace tag, and the selection frame is still painted last, on top. I'll update the summary comment to say the label sits along the bottom edge rather than at y=37. If the control were shorter than the font height, y would go negative and the text would clip at the top. That's unlikely at the standard size. A test should confirm the drawn label falls inside a 35-pixel client area.